The transducer-control test suite asserts more than we intend to guarantee. Several tests pin details whose behaviour is not settled: a particular error text for message ID 0, a "no selection" state on the Modbus type combo, the analog-source combo's Build and User modes by channel and firmware, an exception past the last data-tick index, and similar edge checks in the other test files. Pare each test back to the behaviour we actually stand behind, so that a failure means a real regression and not churn in behaviour that is still open. The core checks should keep their coverage.

In this file the message test walks through the baud rates. After checking that 1 Mbps selects the stored 5000 rate, it sets message_id to 0 and expects validate to fail with the exact text "Torque - Message ID invalid". Separately, modbus_type_combo_takes_no_selection expects a new modbustype_combo_ctrl to report Modbus_NoSelection. It also expects index 1 for fixed point and a return to -1 when no selection is set again. The items helper takes options, an ANSComboMode and a channel, and the ANS combo test checks None, User and Build modes. For Build it checks channels 0, 1 and 2 with the 0x02 and 0x22 option masks. It then rewrites SimDevice 3's Version to 0x530 and reopens the device to see the pre-0x600 speed-and-power list. Last, the tick test expects getdatatickmax(6) to throw a plain Exception.

Each of these ties the suite to one particular error string, a sentinel enum state, a per-channel and per-firmware listing, or an out-of-range failure mode. We are not committing to any of those. They probably fail or change the moment that behaviour is revisited. I want these tests to describe only what the controls reliably do.

For the message test I drop the message-ID block but keep the baud-rate steps around it. The 1 Mbps rate check stays, and so does the variable-rate section that follows. I delete the Modbus combo test outright, because its whole point is the no-selection state. For the ANS combo, I could keep the mode and channel parameters on the helper and simply stop passing unusual values. But a helper whose extra parameters nobody uses invites the old assertions back. I will narrow it to options only, fix the mode at ANSComboMode.None, and leave ANALOGCH unset. I also rename the test so it says what it now pins: speed, angle and power appear only with option 1.

The firmware branch of the old test mutated shared SimDevice state. It restored the Version in a finally block, but it also called Open_Device(3) and never switched back to the previous device. That could leak into other tests. Removing it takes away that coupling as well. The tick test keeps the six-entry expectations for getdatatickmax and getdatatickamount over indices 0 to 5. Only the throw on index 6 goes, since the kind of failure out of range is not something we promise.

The same pruning happens in sibling test files. The monitor power and horsepower test is dropped, and only its angle checks are folded into the torque-and-angle test. The rsg default-firmware check goes, along with the limits validatedata string check and the CAN baud-rate bandwidth step. So do the window-by-firmware opener, the port "0" case, and the block validator, firmware-compatible and date-encoding tests. I need to check that nothing else still uses the three-argument items helper or relies on the Modbus no-selection test existing.

What remains should pin the stable facts. With options 0 the combo lists 9 items. With option 1 the first item is "Torque - Actual" and the list has 20 items. The baud-rate selection returns the stored 5000 rate at 1 Mbps, and the tick max and amount tables match for indices 0 to 5.